The PDF signature overlay control contains leftovers and misleading names that make its coordinate logic harder to follow. There are unused locals: a counter incremented in the signature-field loop and a descendant transform computed when a signature is placed by click. Variables are named for something other than what they hold. The page's left edge in the viewport is called `offset25`, a returned center point uses "top position" names, and the list of required signatures is called "draft". One comment is ungrammatical. Clean these up so the code reads accurately, without changing behaviour.

The loop that places placeholders for the table's signature fields declares `int i = 1` and increments it on every pass. Nothing in the loop reads it. Each placeholder gets its position from `sig.x`, `sig.y`, `dpiConversionFactor` and `offset`, and its name from `sig.name`, so the counter is dead and I am dropping it. The `i` further down, in the method that adds page images to `PdfStack`, is a different variable and it is used, so that one stays.

In the click-to-place method, `TransformToDescendant(Overlay)` is computed and applied to the origin to get `desCurrentControlPosition`. From what the method does, that value is never consulted. The method uses the ancestor transform, `viewCenter`, the page width and `ScaleFactor`. I am removing both statements. `TransformToDescendant` should have no side effects, so dropping the calls should not change anything. Still, I want to check that the result really is unused anywhere later in the method before I delete it.

Naming is the larger problem. `offset25` is the left edge of the scaled page inside the viewport, and the comment above it says so: `viewCenter.X - pageWidth * ScaleFactor / 2`. The name says nothing, and the "25" is unclear. I am renaming it to `pageLeftInViewport` and updating its one use, where it is subtracted from `pointp.X`.

The rename makes that subtraction read as what it is, converting a viewport X into a page-relative X before dividing by the scale. I am considering folding this arithmetic into a helper, but that would be a structural change beyond a readability pass. I am leaving the logic exactly as it is.

The method that returns the center of a `spControl` adds half the width to X and half the height to Y. Those sums are stored in `innerTopPosition` and `outerTopPosition`, which suggests top edges when they are the center coordinates. I am renaming them to `centerX` and `centerY`. Likewise, `GetMandatorySignaturePointControls` filters on `Signature.IsRequired` but stores the result in `draftSignatureControls`. That name is confusing in a control that probably has a separate notion of draft signatures, so it becomes `mandatorySignatureControls`. I am also fixing the comment about the last page image so it reads "The last one needs no bottom margin".

All of these changes are local variables and a comment, so there are no callers to update and no public surface changes. The `Console.WriteLine` diagnostics stay. Removing them would be a separate decision, and it is not what this cleanup is about.

A test should pin down that behaviour is unchanged. Loading a document with table signature fields should produce the same placeholder count and positions. A click-placed signature should land at the same page-relative point and get the same `OverlayToPDFOffset.X`. The center-point method should still return X plus half the width and Y plus half the height. `CountUnsignedMandatorySignatures` should count the same required controls as before.